The client code no longer builds for the game's target, whose compiler works at an older C# language level. The player receiver uses null-conditional event invocation, and replay frame parsing slices byte arrays with range syntax. Both must be written in forms the older compiler accepts, with no change in behaviour: every window event still fires exactly when it does today, and replay frames still decode the same bytes. Three receiver events that probably only the tests listen to (the general player-data update, stashed balance, daily reward received) should be dropped, and the tests adjusted to match.

Today most raise methods in the receiver call their event with the null-conditional form, such as plyLoginSuccessfully?.Invoke(p_id, pass). That form needs a newer language level than the target compiler accepts. The replay frame parser in OneFrame has the same problem: it takes sub-arrays with range expressions like data[(at + 1)..(at + 13)], which need an even newer level. Both fail before anything runs, so fixing either one alone is not enough.

In the receiver I will use the plain null check before each call: if (plyLoginSuccessfully != null) plyLoginSuccessfully(p_id, pass). This keeps the calls short and needs no new helper. A shared generic raise helper would need one overload per delegate type, because the events use several delegate types (ActionEventHandler, ActionIntEventHandler, PlayerDateLoadEventHandler and others). That adds more than it saves. The plain check reads the event field twice where the old form read it once. Subscription and raising probably both happen on the main thread, so I am not adding local copies, but I will check that before relying on it. In UpdatePlayerDate each outer condition now wraps an inner if. None of these has an else, so there is no question of which if an else belongs to, and each field event still fires under exactly the conditions it does now.

Three events go. plyDateUpdate was declared as Action<UPDATE_PLAYER_DATE>, and it is the only reason the file imports System. stashedBalanceUpdate and dailyRevardRecived are the other two. As far as I can tell only the tests subscribe to them; I still need to search the project for other subscribers before deleting. UpdateStashedBalance and UpdateDailyRewardReciveStatus stay as public methods with empty bodies, because the message handlers that parse STASH_OPEN and DAILY_REWARD probably still call them. Removing the methods would spread the change into those handlers for no gain. Deleting the System import is safe only once plyDateUpdate is gone, and I have to confirm that nothing else in the file uses a System type.

For OneFrame I will add a small private static method that allocates a byte array of the given length and fills it with Array.Copy from a start offset. That file will need its own System import. The lengths have to match the old ranges exactly. Positions are 12 bytes starting at at + 1. Rotations start at at + 13 and run to at + OBJECT_SIZE, which I will write as 16 bytes; that is only correct if OBJECT_SIZE is 29, so I need to check the constant. Ball velocity is 12 bytes starting at at, and ball omega is 12 bytes starting at at + 12, which assumes BALL_SIZE is 24. If either constant differs, hard-coded lengths would quietly read the wrong bytes, so checking them matters more than anything else in this part.

In the tests, ProfileTests stops collecting plyDateUpdate changes and stash callbacks. It still asserts the profile fields, the (1, 1) counts for name and gender events, the stacked coins and chips after UPDATE_BALANCE, and the friends list. DailyRewardTests stops subscribing to dailyRevardRecived and drops the two PLAYER_TAKE_DAILY_REWARD feeds that only fed that assertion, along with the Receiver import it no longer needs.

The tests should prove that behaviour did not change. A profile edit must still raise exactly one name event and one gender event. Experience gains must still raise updateExperience, and updateLevel only when a level is reached. Balance changes must still report the right BalanceType. For replay, a round-trip test that serialises a frame with known positions, rotations, velocity and omega and then reads it back would catch any off-by-one in the new offsets.